When the server returns fewer than four advertisement rows, the home screen fails. It indexes past the end of the list while loading the ad images, and tapping an empty tile reads past the end too. The home page should load normally with however many ads exist, and the tiles that have an ad should still open their pages.

Today Home loops a fixed four times over result.rows to fetch images into guangGaoButtons. If the server sends fewer rows, the loop runs off the end of the list. GuangGaoButtonsClick takes the button's index and reads guangGaoDatas[index] without any check, so a tile with no ad behind it fails in the same way. The number of buttons is fixed and the number of ad rows is not. I'll bound the image loop by both four and the row count. In the click handler I'll simply return when the index is beyond guangGaoDatas. Hiding the unused tiles is another option, but bounding the loop and the handler keeps the layout as it is.

For the test, I extend the start test. I drop the ad rows whose position is above 2 from the server store, restart, and check that the home page still shows. Then I tap Ad0 and assert that the video list page opens. This pins down that the partial list loads and that the first tile still navigates. It needs the Server namespace imported.